Two edge cases in the syntactic engine need fixing and locking down by tests. First, when a variable's value is requested from a continuation such as "X_N+$Y" and the variable $Y is opened ("$(Y") but never closed in the matched labels, the lookup should simply yield no value. Second, when a constraint compares a lexeme-valued variable (for example "<loves,love,V>") against its own surface form "loves", "=" should hold and "!=" should fail. Grammars that use these constraints depend on both answers being right.

Both behaviours live in private instance methods on Engine, New_GetValues and New_SolveConstraint. Building a full grammar and text that produce an unclosed variable or that exact lexeme-against-form comparison through Solve or Locate would be fragile and indirect. So I will call the two methods by reflection with BindingFlags.NonPublic | BindingFlags.Instance from the existing SyntaxTests, next to the tests that already set up the English engine, the text t and the grammar g.

For the first case I pass parallel label and position lists: "$(X", "tables,table,N", "$)", "$(Y", "are,be,V" with positions 0, 0, 600, 700, 700. X is properly closed, and Y opens at 700 with no matching "$)". Asking for "X_N+$Y" must return null rather than throwing or returning a partial value. The remaining arguments are t.buffer, nulls, a zero, a one, the flag false and the position 1000, enough to reach the variable-resolution path. Whether the engine already returns null here, or runs off the end of the labels while looking for the closing label, still needs a check in Engine itself.

For the second case, the left value is a lexeme list holding "<loves,love,V>" and the right side is the form "loves". The constraint should compare the inflected form inside the lexeme, so "=" is true and "!=" is its exact negation. Testing both operators on the same inputs guards against a fix that only flips one. The other call arguments (false, g, null, an empty ArrayList, null) stay minimal. These tests depend on the private signatures, so renaming either method will break them.